The game's C# scripts produce a pile of compiler and IDE cleanup warnings. There are casts to types a value already has, locals that are assigned but never read, and temporaries that exist only to be passed or returned on the next line. The noise hides warnings that matter and makes the code harder to read. Please clear these redundant casts and needless locals across the controllers and UI cells, starting with the game controller. Gift handling, boss-fail counting, skill purchase, offline-bonus threshold selection and the debug log output must behave exactly as they do now.

In the game controller several expressions cast values to types they probably already have. The gift loop casts responseGift.currency to E_GiftCurrency. The boss-fail path casts GameConfig's failEnemyCount to int before assigning it to FailEnemyCount. The skill purchase negates price after casting it to double. The offline-bonus loop casts each notificationOfflineBonusTimes entry to int, both in the comparison and in the assignment. The debug log casts OfflineBonusGold to double before calling ToDecimalDisplay. If the declared types already match, each of these casts does nothing and is only noise the analyzer flags. The same kind of noise appears elsewhere: SiegeController reads CurrentEnemy into a local it never uses, and the invite-friend cell builds an Action only to hand it straight to StartCoroutine.

I want to delete the casts rather than change the declarations around them. The declarations are the source of truth, and the casts only repeat them. If any declared type turns out not to match, for example a float config field or a response currency stored as a raw int, removing the cast stops the build instead of silently changing behaviour. So I will let the compiler confirm every removal, and restore the cast or check the field's type wherever it complains.

The one removal that needs thought is ChangeGold(-price). With the cast, price is widened to double before it is negated. Without it, the negation happens in price's own type, which is probably an integer. The only value where that differs is the type's minimum, which no skill price will reach, so the gold change is the same. The offline loop keeps its meaning: it still walks the thresholds in order and keeps the last one that offlineTimeInSeconds meets or exceeds, so the largest threshold reached wins and there is no bonus below the first. Inlining the lambda and the return value in the other files changes nothing at runtime. The coroutine still starts only when iconUrl is non-empty and the object is active in the hierarchy.

Tests should pin down that nothing observable moves. Offline-bonus selection should be checked with the documented example: thresholds 3600, 7200 and 14400 with 9000 seconds offline select 7200, and a time below 3600 gives no bonus. Skill purchase should still subtract the price from gold. The boss-fail count should still equal the configured value. A clean build with fewer warnings is the main check.